The adventure menu hard-codes 50 as both the number of level buttons and the size of its button array, apart from the game's shared adventure level count. If the level count changes, the menu drifts out of sync. It should follow the shared count.

Right now GUI_AdventureMenu sets totalNumButtons to a literal 50 and sizes adventureButtons with a second literal 50. The doc comment on adventureButtons already says the array must hold totalNumButtons slots, because buttons are stored at levelNumber - 1. That invariant holds only because two separate literals happen to match. Changing the number of adventure levels elsewhere would not update either one. A larger count would probably fail with an index-out-of-range error when storing buttons. A smaller count would leave buttons for levels that do not exist.

Since no other file changes, the project already defines Types.totalNumberOfAdventureLevels, so I point both fields at it. I could instead size the array from totalNumButtons, but a field initializer cannot reference another instance field. Using the shared constant in both places keeps them tied to the real level count. A useful check is that the menu creates exactly that many buttons and that the last level lands at index count - 1 without error.